InventoryEntryForm builds against a base form and shared modules the rest of the project no longer uses, so it is out of step with the common framework. It should build against the project's standard base form and common modules, with unchanged behaviour for slip numbering and input validation.

Every partial file of InventoryEntryForm currently inherits CommonFormBase. It compares m_Saiban.SAIBANHOU against CommonDefinitions2.genmSaibanHou.Nyuryoku to decide whether the slip number is typed by hand: focus goes to txtDenNo and a blank number is an error. Other parts of the class use MasterCommon for operating info and DateFormatter for dates. The form needs to point at FRM_COM01_001, FKDef, FK01 and Com06 instead. This is a rename of references only. A compatibility shim that keeps the old names would leave the form on a different base from the rest of the project, so I am not doing that.

A partial class must declare the same base in every part that names one, so each partial file's Inherits line has to change together. In this file that means the Inherits line and the two SAIBANHOU checks, in the mode-change focus logic and in the slip-number validation. The unqualified FK01_GetUnyoInfoComm call probably still resolves, but I need to check that against FK01. I also need to confirm that FKDef.genmSaibanHou.Nyuryoku has the same value as the old enum member. A test should cover both numbering modes: with manual numbering, focus lands on txtDenNo and an empty number gives "伝票Noを入力して下さい。"; with any other method, focus goes to cboSyoriKbn.